On the status bar, a pane that has both its text (or alternative text) and a state text draws both over each other in the same rectangle, so neither can be read. The state text should show only while the pane has no other text. The sign-on status should also use the same pane as the general "all" status instead of a pane of its own, and the panes should be set up at startup before the sales screen is laid out.

Today the pane painter in StatusBarControl draws the text first: AltText if it is set, otherwise Text. Then, whenever StateText is non-empty, it draws StateText again into the same objRect, using StateAlign. With different alignments the two strings often collide. I'll keep the chosen text in a local and draw the state text only when that text is empty. Clearing the pane's text then brings the state text back. Alt text counts as text here, so a pane with only AltText set also hides its state text. The class summary should say this too.

For the pane sharing, I'll make eSignOn an alias of eAll in eStatusTypes. Every later member, eNoComms onward, then drops by one in value. So I still need to check for anything that stores these numbers, sizes arrays from the enum, or loops over its values. Any Select Case that branches on both eAll and eSignOn will now always take whichever comes first. At startup, frmBase calls InitStatusBars(True, True) inside the Invoke, before SafeDoLayout, so the panes exist when the menu and sales screen are laid out. A test should check that a pane with Text and StateText paints only Text, that one with empty Text paints StateText, and that eSignOn equals eAll.